Showing or hiding any of the UI views through TransitionIn or TransitionOut currently requires passing a completion callback every time. Most callers have nothing to run afterwards, so they have to write an explicit null. That is noisy and easy to get wrong across the many views. It should be possible to call both methods with no argument, and the behaviour should be the same as passing no callback. While touching these views, the error-logging calls in the team-root and door-effect view should use RiDebug the same way the rest of the code does, with no change to their messages.

Every view in ELNONEX.UI.Views implements TransitionIn and TransitionOut with a single required IViewDelegates.TransitionDone parameter. The bodies already treat the callback as optional. In the sibling views it is guarded with a null check before it is invoked, and in this view TransitionIn probably has the same guard before its callback() line. Passing null is therefore already legal and harmless. The parameter is only mandatory because of the signature, and that is why callers end up writing TransitionIn(null) over and over.

The smallest fix that matches how the code already behaves is to give the parameter a default of null in every implementation. A parameterless overload in each view would double the surface of every class for no benefit, because the null guard already exists. I'll apply the same default to every view so the calling convention is uniform, including this one, where TransitionIn activates the gameObject before asking MainUiManager to show it and TransitionOut only deactivates the object.

In C#, defaults on an implementing method only apply when the caller holds the concrete type. A call made through the interface uses whatever the interface declares. So the TransitionIn and TransitionOut declarations on the view interface still need a look. They probably need the same = null, or calls through the interface still won't compile without an argument. If both places carry a default, they should agree, and null everywhere keeps that simple. Callers that already pass a callback, or pass null explicitly, are unaffected.

In this file, the logging calls currently spell out ri.RiDebug, for example in GetBlueTeamRoot, GetRedTeamRoot, the start and end position and rotation lookups, and the door-effect index checks. I want them written as plain RiDebug, matching the other views. Dropping the qualifier only compiles if RiDebug resolves from this file, through a using directive for its namespace or through a namespace in scope. I need to confirm that, and confirm no other type named RiDebug becomes ambiguous. The format strings and arguments stay exactly as they are, including the "idx : {0} is out of range: {1}" messages and the "There isn't none team type…" texts, so log output doesn't change.

The bounds checks themselves stay as they are. Each one rejects an index below zero or at or beyond the collection's Count or Length, and returns null, Vector3.zero, Quaternion.identity, or nothing. The door-effect methods check idx against m_redDoorEffects.Count in all three places shown. I'm not changing that here. Alongside this, a couple of other views have using directives that appear unused (ELNONEX.Scenario, ELNONEX.UI.Preloads). Removing them is harmless cleanup, but each needs a compile check to make sure nothing in those files still depends on them.

A test should pin down the following. Calling TransitionIn() with no argument on a view activates it, goes through MainUiManager.ShowUI, and doesn't throw. TransitionOut() with no argument hides or deactivates the view without throwing. When a callback is supplied, it fires exactly once. It is also worth exercising a call through the interface type, because that is where a missing interface default would show up. For the logging, an out-of-range index passed to GetBlueTeamRoot or the position lookups should still return the fallback value and log the same message as before.